The test host's "press", "click", "type" and "set" commands call into the game immediately, between frames. A real player's input arrives during a frame, before the game's Update runs. Handlers that rely on running inside a frame therefore act differently under test. These are probably the board editor's tool buttons and slot dialogs. Scripted input should reach the game at the same point in the frame that real input does.

At present each of the four input commands first calls WaitForInput and then calls Press, Click or SetControl directly from the command loop. Any state the handler sets or reads, including what the next Update sees, is out of step with real play. For example, a handler may record an operation that Update then consumes. With the editor tests about to click tool buttons and paint cells, I want input delivered inside a frame and before Update, as the event system does. I'll add an InFrame helper. It registers a one-shot hook on EngineLoop.BeforeUpdate that unregisters itself, runs the action, and then calls EngineLoop.Step so exactly one frame runs.

Exceptions are an edge case. A throw inside the hook would surface somewhere inside the engine loop, not at the command. So I capture it and rethrow it after Step with ExceptionDispatchInfo, which keeps the original stack. The hook removes itself before it runs the action, so a failing action cannot leave it attached. "key", "mouse" and "wait" stay as they are, because "key" and "mouse" already feed input state that the loop reads and "wait" runs the loop itself. One consequence is that each press or click now advances one frame. Tests should check that a click's effect is visible to the following Update, for instance that the editor paints with the tool just clicked, and that a handler's exception still fails the command.